A quoted field made only of an escaped quote, four double-quote characters in a row, unquotes to an empty string instead of a single quote character. CSV rows containing such a field lose that value. It should come back as one literal quote.

The unquote routine in StringUtil checks that the string is long enough and starts and ends with quoteChar. It then collapses every doubled quote, a run of MinLength quote characters, into a single one before it strips the outer pair. With four quotes, the collapse runs first and leaves two quotes, and stripping the first and last character then leaves nothing. The outer quotes get merged into the escape pairs before they are removed. Cases like "a""b" happen to work only because the doubled pair sits away from the edges.

The fix is to reorder the steps. I strip the leading quote, strip the trailing one if anything remains, and only then collapse doubled quotes in the inner text. That keeps the existing length guard and the Remove calls as they are. "" still gives an empty string, and a lone quote still falls outside the guard. The CSV reader probably relies on this helper for quoted fields, which I should confirm. Tests should cover the four-quote case both in the unquote theory and as a trailing field in the CsvReader row test, expecting a single quote character.